The Master app's gateway-configuration code no longer builds against the current shared helpers. When route settings are sent to a Client, the code saves the connection profile with an argument the profile-saving helper no longer accepts, and it imports several namespaces it does not use. It should compile again and still save the selected routes both before and after the Client accepts the configuration.

The send-config path calls SaveSelectedConnectionProfile twice with routeItems and saveClientLan: false. The first call runs before the SelectedSite.IsOnline check. The second runs after the Client reports it accepted the configuration and the acceptance is logged. The other partials of MasterMainViewModel are moving to a signature whose named parameters are routes, markConnected and a site, and there is no client-LAN flag in that list. So the saveClientLan argument no longer has anything to bind to, and I pass routeItems alone. This is probably because client LAN settings are being handled on their own path; App now registers an IClientLanSettingsWindowService. I still need to check that the helper's defaults do not mark the session as connected and do not write client LAN data. Either would change what this path saves, because the old call explicitly turned the LAN part off.

The usings for MasterApp.Network, Tunnels, Updates and Core.EventBus look unused in this file, so I drop them; the compiler will confirm that. A test should check that sending a configuration, and then the Client accepting it, persists the route items without setting the connected mark, and that the save made before the online check still happens.